The helpers that drive a modal WinForms dialog as a user would currently live privately inside the adornment tests. New tests for the layer control's dialogs need the same behaviour: answer each dialog as it comes up, find fields by name, press buttons. They should not get a second copy, so these helpers need to be shared across the 006 test classes.

Today AdornmentTests has three private statics. AsUser starts a 50 ms WinForms Timer, runs the action, and on each tick takes the last visible form in Application.OpenForms. If that form is not the one it last handled and steps remain, it runs the next step on it. Afterwards it asserts that every step ran. Field finds a control by name recursively and requires exactly one match. Click calls PerformClick on a named Button. None of this is specific to adornments. The layer control tests I'm adding need Field and Click to fill in LcAddLayerView from its Shown handler, and copying the helpers would let the two copies drift apart.

I'll move them unchanged into a static class, DialogUser, in the Tests.App006 namespace, make them public, and pull them into AdornmentTests with a using static. That way the existing call sites keep working without qualification. I prefer this to a base class because LayerControlTests already implements IDisposable for its core host, and a plain static import avoids tying the test classes into an inheritance chain. The behaviour, including the assert on the step count and disposing the timer in the finally block, stays as it is. The existing adornment tests passing unchanged is the check that nothing moved wrongly.